When a worker's walk is stopped and the same worker then starts and stops a new walk, the first walk reports "stopped" a second time. Each walk should report that it stopped exactly once, so handlers that count or react to a stop are not triggered twice.

The walker's Stop setter only sets a flag today. I want setting it to true to halt the iTween motion and raise GraphWalkerStoppedEvent, so anyone listening learns that the walker really stopped. The catch is that a WalkWorkerMicroAction probably subscribes to the walker's stop event when it performs and never detaches. A walker is reused for many walks, so once the event fires on every stop, an old walk that already finished would hear the next walk's stop and raise WorkerMicroActionStopped again. The fix is probably for the walk to unsubscribe from the walker once it has reported its own stop, rather than leaving the event silent.

Related edge cases: StartWalk should bail out when FindPath can't find a way, with path2 cleared, instead of starting a walk with no path. For the test, I take one worker's walker and run two walks in turn, to Graph/V2 and then Graph/V1. For each, I count WorkerMicroActionStopped, perform the walk, wait 0.2 and stop it. The count must be 2 in total, not 3.